The report settings form and its sibling forms call shared helpers whose names say little about what they do: a bare "Check" on the access test, a generic "Get" for both resource strings and integer codes, and holders with only a number for a name that supply the component container and dispose enumerators. Readers must open each helper to follow even a simple constructor. The helpers should carry names that state their purpose, used the same way in every form, with no change in how the forms behave.

The constructor of ReportSettingsForm compares AppSettings.LockFlag with resource string 65 through AccessChecker.Check. When that check holds, it shows the message from resource 623912 and calls StartupHelper.Apply with two more resource strings. It then walks every child control and sets each one's enabled state from whether code 102104 is non-zero, and a finally block disposes the enumerator through Singleton018. The components field comes from StaticHolder212.Container. None of these names says what the call does. ResourceLookup.Get and CodeTable.Get share a name but return a string in one case and an integer in the other, and EnumeratorCurrent.Get hides that it reads the current item.

I rename at the helpers, not with local wrappers in each form, because several forms repeat this same constructor block with only the flag and the code number changed. The new names are SharedComponents, AccessChecker.AreDifferent, ResourceLookup.GetString, ViewOnlyNotice.Show, EnumeratorCurrent.GetCurrent, CodeTable.GetInt and Disposer. AreDifferent says the check is true when the two values differ, so before I settle on it I need to confirm the helper really compares that way. The other forms, the ones that test ViewOnlyFlag, the one that fills a search lookup, and the report form that builds paths, need the same renames. The helper definitions themselves also need the new names.

The arguments, the resource and code numbers, the order of calls and the finally-based disposal all stay exactly as they are. The clean build is the first test. Beyond that, a test should show that when the flag differs, the message still appears and every child control gets the enabled value from its code, and that when the flag matches, nothing changes.